When a face's lines are turned into curve loops, a loop that is not the first in the list and whose first piece is drawn the wrong way comes out wrong. The backward pass that should rejoin it walks all the way to the start of the list, so lines from earlier loops get chained a second time and the loops no longer match the face. Each line should end up in exactly one loop, and both loops of a two-loop face should close even when the second one starts with a reversed piece.

In the chaining loop, a break at the second segment of a chain (fi == 1), with no reverse pass run yet, sets revFound, steps fi back, sets incDir to -1 and restarts from the last segment. The reverse pass ends only when i reaches 0, which assumes the chain that turned began at index 0. That holds for the first loop, but not for a later one. When the second loop has a reversed first piece, the backward walk runs past that loop's start and into the first loop's segments, so they are chained twice. Closing a loop also resets revFound to false and incDir to 1. That abandons a reverse pass part-way and sends the walk forward from wherever it happens to be.

My plan is to record where the turning loop begins. The break happens at i, the loop's second segment, so I store revStop = i - 1 and end the reverse pass there instead of at 0. For the first loop this is 0, so the old behaviour stays the same there. After a loop closes I keep the current direction. Moving forward, nothing changes, and the next break can still start a reverse pass. Moving backward, the new loop's first segment has to be taken end to start, so that the segment before it in the list can join its start. I therefore swap which of pts[j] and pts[j + 1] become p1, p2 and lastCorner. One option would be to keep stopping at 0 and skip segments already used. That needs extra bookkeeping, and it still leaves the walk's direction wrong after a loop closes.

A test should give a two-loop face where the second loop starts with a reversed piece, and check that both loops have four segments and are closed. It should also cover a reversed first piece in the first loop with a second loop after it. There it should pin the resulting loop sizes and check that the middle loop is closed. I still need to check that j lines up with i in the reverse pass.